When a Telrevan block's length changes, its nodes end up in the wrong places. They are meant to stretch by targetLength / originalLength relative to the block start. Instead, whenever the start address also moves, they shift by the change in start, and many collapse to the beginning. Nodes should keep their relative positions, scaled correctly, so envelopes survive resizing.

ChangeLength saves StartAddress and then calls base.ChangeLength, which moves the start. For each node it computes round(oldStart + node.Sample * rate) - newStart. It then clamps the result to at least 0 and to no more than EndAddress - StartAddress. But node.Sample is already relative to the block start. Adding the old start and subtracting the new one injects the start delta into every node. The existing comment's own example shows the damage: old start 1000, new start 2000, rate 2 and a node at 300 give -400, which clamps to 0.

The fix is to compute the new relative position as round(node.Sample * rate) with MidpointRounding.AwayFromZero, leaving the start addresses out of it. I keep both clamps. The upper one still matters because rounding, or a rate above the real ratio, can push a node past the end. tempStartAddress becomes unused in the math, but I leave it alone for now. I also update the summary and comments. A test should move the start and stretch by 2. A node at 300 should land at 600, and a node whose scaled position passes the end should clamp to EndAddress - StartAddress.